Calling the game's initialisation routine also starts the main game loop, so state cannot be set up or reset without the game also running. Setup should only prepare state. The game should start only where that is wanted: on construction and after game over.

Right now `initalization()` sets up the clocks, `_earthquakeMode`, `_leftSide` and the other fields, then ends by calling `ascension()`. Any call to `initalization()` therefore also enters the game loop. Both the constructor and the game-over path call it, so starting the game is a hidden side effect of setup. I'll take `ascension()` out of `initalization()` and call it right after `initalization()` in those two places. That keeps their behaviour the same while making setup a plain state reset. Adding a flag to skip the loop would keep the coupling and make the routine harder to read, so I won't do that. The comment in `loop()` also has to change: after floor index 4 it is `gameOver()`, not `initalization()`, that starts the fresh run.

When `currentLevel > 4`, `gameOver()` still runs from inside the loop and still starts `ascension()` from there, so the nesting is not changed by this. Any other caller of `initalization()` needs a look, because it probably relied on the loop starting and would now need an explicit `ascension()`. A test should check three things: construction still starts the game, game over still leads into a new run, and calling `initalization()` alone resets fields without entering the loop.